The window capture code has small bits of clutter. A device-creation HRESULT is stored in a temporary only so it can be thrown on. A surface access variable is declared on one line and assigned on the next. The "still drawing" result of a non-blocking map is checked against a bare hex literal. These should read plainly, with no change in behaviour, so the capture path is easier to follow and maintain.

Today, when the WinRT device is created, the HRESULT from CreateDirect3D11DeviceFromDXGIDevice goes into a local `result` that is used once, by Marshal.ThrowExceptionForHR. I can pass the call straight into ThrowExceptionForHR. The `out var pointer` still lands in the enclosing scope, so the following try/finally can still use it and release it. In the frame-reading path, `access` is declared and then assigned on the next line, with nothing in between. I can turn that into a single `var` declaration with no effect on the try around GetInterface. The cleanup elsewhere in the project, such as dropping redundant casts and one-use locals, is the same kind of work.

The one spot that needs care is the Map call with DoNotWait. It currently compares `result.Code` to `unchecked((int)0x887A000A)`, which is an unlabelled magic number. Vortice already names that code as Vortice.DXGI.ResultCode.WasStillDrawing, and comparing the Result against it reads as intent. I need to make sure the equality actually matches the code, so that the early `return false` still fires and the call is retried on a later call rather than reaching CheckError and throwing. A test should pin down that a busy staging copy returns false without an exception, and that copyPending is left unchanged in that case.